In the numeric text box input handler, any key typed while text is selected deletes the selection right away, even when the key is then rejected as non-numeric. Rejected keystrokes should leave the text and selection exactly as they were.

The handler currently clears the selection by assigning an empty string to currentTextBox.SelectedText. Only then does it build the candidate string from Text plus e.Text and test it with int.TryParse. That assignment changes the box before the outcome is known. If the user selects some digits and presses a letter, the digits are gone even though the letter is refused. The mutation exists only so the check ignores the text that typed input would replace.

I get the same effect without touching the control. I build the candidate from Text.Remove(SelectionStart, SelectionLength) and append e.Text. When the input is refused, the box is left alone. When it is accepted, the normal text input path still replaces the selection, so I don't replace it myself. With no selection, SelectionLength is 0 and Remove returns the text unchanged. The comment above the check also needs rewording to match.

A test should select part of a number, type a letter, and confirm both the text and the selection are unchanged. It should also select part of a number, type a digit, and confirm the selection is replaced.